When a new mission or multiplayer game starts, the loading screen treats loading as done once the progress bar reaches full, even if the level is still coming up. It should wait until the level has loaded and then let the player dismiss it with Space.

Right now `LoadingUI` computes `loaded` as `progress >= 1f && !loadSavedGame`, and `loadSavedGame` is documented as set only while a saved game is restored. A fresh level load therefore counts as done as soon as progress is full. I plan to have the loading code set `loadSavedGame` for the whole level load, with a saved game loaded along with it when there is one. That reuses the existing gate on `loaded` instead of adding a second flag. I also need to update the field's summary to match.

Widening the flag has a side effect. `wasLoadingSavedGame |= loadSavedGame` would then latch true on every load, so it would stop marking saved games. I'll feed it from `MetaGame`'s `IsLoadingSaveGame` instead, which probably still reflects only save restores. I still need to check that `MetaGame`'s instance exists whenever this update runs.

The mission and multiplayer job tests have to change too. Each should wait until `pressSpaceText` is active, press and release Space for one frame, and only then expect the game to have started.